This driver file still imports namespaces it no longer needs. These are the C6.Spectro.Abstractions namespace, the OnTheWayOut EventArgs namespace and Zalterix.Exceptions. The driver projects are being moved away from the C6 and legacy assemblies, so stale references like these keep dependencies alive that should be droppable and make the cleanup harder.

The using block of this driver still pulls in C6.Spectro.Abstractions, Selratia.Spectrometer.Abstractions.OnTheWayOut.EventArgs and Zalterix.Exceptions. I'm removing stale usings from several drivers at once. In the AlraLioEXact and AlralioCE7000A drivers, the C6 namespaces go away and references such as ScanStatus values, StatusMessage mode names and the warning level are switched to names from other types. Here I only need to drop the three directives and leave Zalterix.ZalterixDeviceService, ZalterixCommon and the Selratia namespaces as they are.

The risk is that something in the file body still resolves through one of these namespaces, for example an exception type caught from Zalterix.Exceptions, an event-args class, or a C6 type. I still need to check the file body for such references, and if any remain I'll fully qualify them or move them to a Selratia type. A compile is the real check. The existing tests for other drivers should still pass, since no behaviour changes.